In the inventory slot class, the private helper that lazily looks up the slot's item icon is still named as if it fetched a sprite renderer. The field it fills, m_ItemIcon, is the icon, so the name misleads anyone reading the slot code. Rename the helper so it says what it fetches, with no change in behaviour.

Start and the slot methods Set_Item, Get_IsEmpty, Set_Empty and Get_ItemName all call Get_SpriteRenderer first. A comment notes that slot methods can run before Start, so the icon is looked up lazily on every access. The helper fills m_ItemIcon, which the code uses through sprite2D, gameObject.SetActive and its name. Nothing here reads a SpriteRenderer, so the helper's name no longer matches what it does. That trips up readers, especially next to the nullCheck comment in Get_IsEmpty. The fix is simply to call it Get_ItemIcon.

The method is private, so every caller sits inside this class. I only need to update Start and the four slot methods; nothing outside the file is affected. I'm keeping the lookup-on-every-call behaviour and leaving the helper's body alone, because the early-call concern in that comment still applies. This is a rename and nothing else. A reflection or SendMessage call using the old name is possible, since Unity projects sometimes do that, so it's worth a quick search. Any test should confirm that Get_IsEmpty, Set_Item and Set_Empty behave exactly as before, including when they are called before Start.